Values that are shown in a LabelControl are not read back into the entity. Lists that derive only from UC_BaseList, and are not filterable, give no entities when values are read. Both kinds of control should supply their values like the other bound controls, so that forms using them save correct data.

The method that reads a value from a bound control picks a branch by control type. TextEdit and MemoEdit return their Text with trailing whitespace trimmed. LabelControl matches none of the branches, so its value is never taken. For lists, the check is for UC_FilterableBaseList, and GetAllEntities is then called by name on the runtime type. A plain UC_BaseList that is not the filterable subclass drops through and gives nothing.

I'll add LabelControl to the exact-type text branch so it is handled the same way, TrimEnd included. I'll widen the list check to UC_BaseList. Because the call is resolved by reflection on the concrete type, this works for any list, as long as each one exposes a public GetAllEntities with no parameters. I still need to check that every UC_BaseList subclass does. Tests should cover a label whose text ends in spaces and a non-filterable list that returns its entities.